The helical pile plate capacity routines still require the old deep 3D project object. Callers that now hold the shared project model cannot reach the tip plate and ultimate plate capacity calculations without keeping the old object around. The SPT, Texas cone and CPT branches also read their borehole and cone records from that old object. I want these entry points to take the shared project model directly and to read SPT and CPT data from it. Plate capacities, tension values and report text must come out exactly as they do today.

Right now SetTipPlate_StrengthsStoneC and CalculatePlateCapGEO_ULT both take P3 ByRef as MOD_3D_Project.Project3D_Deep. Inside CalculatePlateCapGEO_ULT, P3 is used in three places. The simplified SPT branch indexes P3.SPT_Records with DS1.SPTindex. The Texas DOT cone branch, taken when HA.BearingCapEquation is 7, uses that same record. The CPT branch, taken when BearingCapEquation is 3, indexes P3.CPTlogs with DS1.CPTIndex. In each case the chosen record goes to a specialised routine, and P3 itself is passed along as well.

The need comes from those callees. CalculatePlateCapGEO_ULT_SPT, CalculatePlateCapGEO_ULT_TexasCone, CalculatePlateCapGEO_ULT_DCP and CalculatePlateCapGEO_ULT_BearingEquations are moving to CountryLookup.ProjectModel for their P3 parameter. On that model the SPT collection is SptRecords and the CPT collection is CptRecords. Once that happens, this file still hands them a Project3D_Deep by reference, so the types no longer match. It also reads SPT_Records and CPTlogs, which belong to the old object. I need these two public functions to accept the new model so that one object flows from the caller down to every plate routine.

I could add an overload that converts one object into the other, or keep the old type and build the new model on the fly. I am not doing that. Both parameters are ByRef, so a converted copy would break the link back to the caller's object. It would also leave two project representations in use during the same calculation, and they could drift apart. Changing the parameter type and switching to the model's collection names is the smallest change that keeps one source of truth. I am leaving MOD_3D_Project.GeneralInfo() alone for the unit labels in the report line. It is a module-level call, not a member of P3, so the move does not touch it. The same goes for MOD_SPT.SPT_Analysis_Settings, which is still passed as the bearing assumptions.

On edge cases, the SPT and Texas cone branches index SptRecords(DS1.SPTindex) with no guard here, and the comment says DS1.SPTindex must point into the records. The BearingEquations routine does guard with DS1.SPTindex >= 0. That behaviour should carry over unchanged, so SptRecords and CptRecords must keep the same ordering and base as the old collections. Otherwise an index that worked before would quietly pick a different borehole or cone log. I still need to check that. I also need to confirm that each CptRecords element has the type CalculatePlateCapGEO_ULT_CPT expects for its record argument.

Other code has to follow. CalculatePlateCapGEO_ULT_CPT has its own P3 parameter, and it probably needs the same retyping. Any caller of SetTipPlate_StrengthsStoneC or CalculatePlateCapGEO_ULT must now pass the shared model. The rest of SetTipPlate_StrengthsStoneC also needs a look for any other use of Project3D_Deep members, so nothing still relies on the old names.

A test should build one project with an SPT record and a CPT log. It should then run CalculatePlateCapGEO_ULT with the simplified SPT method, with the Texas cone method (7) and with CPT (3). For each it should check that the returned Q and the QT written back match the values computed from the same data before. It should also show that a nonzero DS1.SPTindex and DS1.CPTIndex pick the intended records, and that the report text in MyXL is unchanged.